Loading the FlexiBee address book currently does nothing: the routine that should fill it is an empty stub. As a result, invoices sent to FlexiBee cannot reference the supplier's address by its code. For each accounting unit, the address book should be read from FlexiBee and each company ID (IČ) mapped to its address code. Failures should be logged.

Right now `nactiFBAdresar(dbNazev)` has an empty body, so `adresarDictFB` never gets filled. Whatever later looks up an address code by IČ will probably find nothing, which means invoices can't point at the address through a code reference. I'll fill the stub using the existing `readFBData` helper with a GET to the unit's `adresar.xml`. I'll pass `limit=0` so the whole list comes back, and a custom detail asking only for `kod` and `ic` so the payload stays small. One bulk fetch is better than querying per invoice.

I'll clear the dictionary first so a reload doesn't keep stale entries. Records with an empty IČ or kod get skipped. The IČ is trimmed before it becomes the key, and a duplicate IČ simply overwrites the earlier entry. An empty response leaves the dictionary empty. On an exception I'll log an error naming the unit and rethrow so the caller stops. I'll also log the start, and the count at the end. A test should check that blank records are skipped, that IČ values are trimmed, and that the count is right.